The SDRplay mir_sdr radio source spells out the mir_sdr API's values as bare numbers: a private success code of 0, an IF type of 0 passed to mir_sdr_Init, and bandwidth codes 8000, 7000, 6000, 5000 and 1536 in the sample-rate-to-bandwidth helper. It also has a few redundant numeric casts. A reader has to know the native API by heart to follow these calls. The native wrapper is the one place that should define these values, so this class should use the names from there. Tuning, bandwidth selection, error handling and the power measurement must behave exactly as they do now.

Today the class keeps its own `private const int Success = 0` and compares every native return code against it. That happens in device enumeration when it builds the name string, after `MirSdrNative.Init`, and twice in the read loop around `ReadPacket`. The `Init` call passes a literal `0` as the IF-type argument. `BandwidthOf` returns raw integers picked by sample-rate thresholds: at least 7.5e6 gives 8000, at least 6.5e6 gives 7000, at least 5.5e6 gives 6000, at least 4.5e6 gives 5000, and anything lower gives 1536. None of these numbers says what it means at the call site. The meaning lives in the native API, and the local `Success` copy could drift from the wrapper's notion of success.

I want the wrapper class, `MirSdrNative`, to own these names. I'll point the code at `MirSdrNative.Success`, `MirSdrNative.IfZero` and `MirSdrNative.Bw8000` through `Bw1536`. As I understand it, the wrapper probably already exposes these next to the P/Invoke declarations, and nothing else in the project needs to change. I still need to open it and confirm each name exists and has the value I expect before relying on it. Once the wrapper owns them, the local `Success` constant goes away. `LoParamId` stays where it is, because that is a class-specific parameter ID. I could instead add more local constants here, which the existing `Success` seems to invite. But that would duplicate the native API's vocabulary in a second place, and that duplication is exactly the problem.

The real risk is a silent value change. The wrapper's `Success` and `IfZero` must be 0, and the bandwidth names must be 8000, 7000, 6000, 5000 and 1536. Those are the values `Init` receives today. If any of them differs, for example if the wrapper numbers the bandwidth enum by ordinal instead of by kHz, then `Init` would quietly get a different bandwidth or fail. The error message in that path would point the user at driver installation, not at a bad argument. I will not touch the thresholds in `BandwidthOf` or the fallback.

While I'm here I'll drop two casts that do nothing. In the power average, `m * 32768.0 * 32768.0` already evaluates in double because the first multiplication has a double literal on its right, so `(double)m` changes nothing. In `TunedMhz`, `1e6 + _ppm` is already a double addition because `1e6` is a double. The arithmetic, and the 99.999 MHz example in the comment, stay the same.

A test should pin `BandwidthOf` at and just below each threshold (7.5e6, 6.5e6, 5.5e6, 4.5e6) and at a low rate, and check the returned integers against today's literals, not against the constants. It should also assert that the wrapper's `Success` and `IfZero` are both 0. If anyone later renumbers those constants, the test then fails loudly and does not move with them.